Choosing a picture that is not already 32 bits per pixel, such as a 24-bit JPEG or an indexed PNG, fails or shows garbled pixels. Separately, a video failure should show its message in the error text instead of raising a second exception.

Right now the picked file is loaded as a plain BitmapImage, and the code assumes 4 bytes per pixel when working out the stride. The comment says a 300 px wide image gets a 1200-byte stride. That only holds when the decoder already delivers a 32-bit format. For 24-bit, 8-bit indexed or grayscale files, the pixel copy probably throws on the stride or buffer size, or reads the wrong bytes. I could derive bytesPerPixel from Format.BitsPerPixel instead, but the target is a Bgra32 bitmap anyway. So I'll wrap the source in a FormatConvertedBitmap to Bgra32, with no palette and an alpha threshold of 0, and leave the stride math and the 96 dpi copy as they are. Tests should load 24-bit, indexed, grayscale and already-32-bit images and check both the size and the colours.

In the video handler's catch, TxtErrorMessage.Text is set directly. That block probably runs off the UI thread, so touching the control throws. Routing the assignment through Dispatcher.Invoke works from either thread. A test should force a video error and confirm the message appears.